The STM32 programmer class is cluttered in ways that make it harder to read and that raise compiler warnings. Caught exceptions are bound to a variable that is never used. The event-raising helpers have awkward names and parameters called `value0`. The constructor resets the entry count twice. There are redundant casts and a stray double semicolon. The ACK check compares against the bare decimal 121, which is easy to misread. I'd like this tidied so the code builds without these warnings and reads clearly. Programming, verification, return codes and events must behave exactly as they do today.

The class derives from `SerialPort` and drives the STM32 bootloader. It opens the port, parses an Intel hex file into `HexEntries`, connects, erases, writes and verifies, then issues Go. It reports progress through two protected helpers, `raise_OnProgressUpdate` and `raise_OnStatusChange`. Each copies the event delegate into a local, checks it for null, and invokes it with an argument named `value0`. The logic is fine. The trouble is noise. Several `catch (System.Exception excpt)` blocks never touch `excpt`, which triggers unused-variable warnings. `OpenPort` has `int retval = 1; ;`. The constructor assigns `HexEntryCount = 0` twice. There are casts that do nothing.

I'll rename the helpers to `RaiseProgressUpdate` and `RaiseStatusChange` and give their parameters meaningful names, `progress` and `status`. I'm keeping the local-copy-then-null-check pattern exactly as it is. It already guards against a handler unsubscribing between the check and the call, so there's no reason to switch to another form in a cleanup pass. The helpers are protected, so a subclass could call them. I should search the project for any other use of the old names. I believe every caller is in this file: the hex loader's final "Ready to Program" status and the sequence in the programming routine. Those messages and the 0, rounded-percent and 100 progress values stay the same.

For the catches, dropping the variable name and keeping `catch (System.Exception)` keeps each block's return value as it is. `OpenPort` still returns 3, the file open still returns 10, and transmit and read still return 0. Narrowing the exception types would be a behaviour change, so I'm not doing it here.

The casts need a little care. `(uint)(Convert.ToUInt16(...))` is assigned to `entry.Address`. A ushort converts implicitly and losslessly to uint, so the cast can go, assuming `Address` is declared `uint`, which the existing cast suggests. `(byte)0x7F` is a constant that fits in a byte, so plain `0x7F` compiles the same way. `ReadBytes((byte[])data, ...)` only makes sense to drop if `data` is already `byte[]`. I need to confirm that declaration before removing the cast.

The ACK comparison `data_array[0] == 121` becomes `== 0x79`. It's the same value, and it matches how the bootloader protocol is documented. With that change the comment that explained "121 is 0x79" becomes redundant, so I'll cut it down to the line about the 0x7F init byte. I'll leave the other comments alone, including the return-code summary in `OpenPort` and the notes about forcing progress to 100 and about a Go failure still returning success. They still describe behaviour that isn't changing.

Every edit here should be behaviour-neutral, so a test should pin that down rather than anything new. Against a fake or loopback port, `Connect` should return 1 when 0x79 comes back and something else otherwise. Loading a sample hex file should produce the same entry count and addresses as before, including addresses above 0x7FFF, to check the widening. A full program run should raise the same status strings in the same order and the same progress sequence ending at 100. A missing hex file should still give 10, and a port that fails to open should still give 3. The build should also come out free of the unused-variable warnings.